Several methods in the match scene controller use single-letter or cryptic local names that hide what the values mean. In the promotion-resume path, `SI` holds the saved serve court. In each branch of the first-serve percentage calculation, `i` holds the successful-serve rate. Anyone reading or debugging these paths has to work out the meaning from context. I want these locals, and the comment about the saved serve court, to have descriptive names. This is a readability cleanup only: resume behaviour and the percentage strings shown in the pause panel must stay exactly the same.

Two spots in the scene controller need attention. When the promotion UI is active and the promotion has already been played, the code creates an int `SI`. It passes `SI` by ref into `_gameManager.GetPromotionData`, in the slot after `cw5` and before `firstFouledCount`. It then sets `isRightServer` to true when `SI == 0`. The comment above it already explains that the value is the saved server side and that 0 means the right court, so the name adds nothing. Further down, the first-serve percentage switch has three branches: one for `PlayerTag.People` using the `pone_` totals and faults, one for `People2` using the `ptwo_` ones, and one that uses the `com_` counters. Each branch computes `(total - fault) * 1.0f / total` into a float called `i`, logs it, returns "100%" when it equals 1, and otherwise returns it times 100 formatted with "f2" plus a percent sign. MenuController calls this through `GetFirstServe` to fill the pause panel.

The only problem is naming. `i` usually signals a loop index, but here it is a ratio. `SI` gives no hint of what it stores. I plan to rename `SI` to `serverSide`, rename `i` to `rate` in all three branches, and update the comment so it names `serverSide`. I considered a more thorough rework, such as pulling the three near-identical branches into one helper that takes total and fault counts. That would change structure and make review harder, and a rename keeps the change trivially verifiable. The `Debug.Log(2)` and `Debug.Log(3)` calls, the warning log text layout, the exact-1 comparison and the "f2" format all stay as they are. That keeps every observable output identical, including log output.

The main risk is the ref argument list of `GetPromotionData`. The renamed variable must sit in exactly the same position, because a misplaced ref would silently load the saved court into the wrong field. I also need to check that no field or property named `serverSide` or `rate` already exists on the class. A local with the same name would shadow it, and code in that scope that meant the member would quietly read the local instead. The guards before each `else`, probably a zero-total check, are untouched, so the division-by-zero behaviour does not change.

The same cleanup runs through sibling files in this pass. In MenuController, the `temp` reference to the `PausePanelControl` becomes `pausePanelControl`. In MainMenuController, `num` in `GetMoney` becomes `reward`, and the throwaway `str` in `UpdateCoinLabel` is inlined. In PromotionPanel, `ss`, `tempS` and `s` get descriptive names, and a redundant second float cast in the aspect-ratio check is dropped. The 1.51f threshold in that check does not change, and the ratio is still computed in floating point because the first operand is cast. None of these touch signatures, so callers need nothing else.

No public API changes. `GetFirstServe` keeps its name and return strings, and the fields `isRightServer` and `servePlayer` are set the same way. The tie-break read from PlayerPrefs under the "<field>ISTB" key and the call to `SwitchServeImage` are unchanged. The compiler should catch any missed reference to the old names, since the locals no longer exist under those names.

A test, or a quick manual check, should confirm three things. Resuming a saved promotion with the stored side 0 gives `isRightServer` true, and a nonzero value gives false. The first-serve strings for each tag match their prior values: "100%" when there are no faults, and something like "75.00%" for three good serves out of four. The pause panel still shows the same player and computer figures in both promotion/quick-game and two-player modes.